The conversion settings dialog can crash when it opens if the stored target colour count or dither level lies outside the range its numeric boxes allow, for example after a saved setting has been hand-edited or comes from older defaults. The dialog should open anyway, showing an in-range value.

When the dialog opens, it assigns cbase.target_color and cbase.dither_level straight to numericUpDown1.Value and numericUpDown2.Value. A NumericUpDown throws ArgumentOutOfRangeException if the value falls outside its Minimum and Maximum. So one bad value in cbase stops the whole dialog before ShowDialog is reached. On OK, the code reads the values back with an (int) cast.

I'll set and read both boxes through the ConvTrim.updown_set and ConvTrim.updown_value helpers. They probably already exist and clamp to the control's range and convert to int, but I still need to confirm that in ConvTrim. I prefer them to a local try/catch or an inline Math.Min/Max here, because the other dialogs likely set up-downs the same way, and the clamping should live in one place. The radio buttons and combo boxes stay as they are. A test should open the dialog with target_color both below Minimum and above Maximum. It should check that the dialog shows the nearest bound and that OK writes that clamped value back to cbase.